Finding and cleaning up old log files in the logger is unreliable. When several log extensions are configured, only files matching the last extension are found. If two log files share the same last-write time, the search can crash on a duplicate date key. Waiting for an asynchronous find to finish also waits on the wrong operation's handle. The old-log search should return every matching file across all extensions, handle identical timestamps, and report completion correctly.

In `ReceiveResult`, the code always waits on `asynchResultCompress`, even when `callback` is a `FindOldLogsCallback`. It then passes that compress result to `EndInvoke`. For a find operation, that waits on the wrong handle, and `EndInvoke` probably gets a result that doesn't belong to that delegate. I choose the handle up front, using `asynchResultFind` for the find callback and `asynchResultCompress` otherwise. The same variable then serves both the wait and `EndInvoke`, so the two can't drift apart again.

In the search over `extension`, each iteration assigns `mFiles` from a fresh `Directory.GetFiles`, so only the last extension's results survive. I accumulate instead, with `Concat` and then `ToArray`, for both branches: the one where the mask already carries the extension and the one that appends it. This may return the same file twice if an extension appears twice in the list. I'm leaving that as is for now; it still needs a look if the extension list can hold duplicates.

The files are then keyed by `File.GetLastWriteTime` in `dictNameDate`. Two files with equal timestamps make `Add` throw. Bumping the key by one tick until it's free keeps every file and preserves the date ordering almost exactly. That is less disruptive than changing the dictionary's key type.

Tests should cover several extensions each contributing files, two files with identical write times both being returned, and `ReceiveResult` completing correctly for a find callback.